When a scan batch is cancelled, the batch is finished and opened for review, but the scanner may only act on the cancel at its next page. If it reports the cancel while the review is still open, the app treats it as the end of a scan that is still running. That probably means the batch gets saved again, reviewed a second time or listed twice. A cancelled batch should be finished exactly once: saved once, reviewed once, shown once in the pending list. The scanner must still be told to cancel.

FinishScanBatch marks the batch Pending, adds it to the top of PendingBatchListView and calls OpenPendingBatch while _currentScanBatch is still set and the state is not yet Idle. Only its finally block clears the batch and controller and returns to Idle, and that runs after the review closes. The review looks modal, so any AcquireCanceled the TwainController raises while it is open is handled against a scan that still looks live. The cancel handler probably goes back into the finish path, which would save the batch file again and add or open it again. The existing test misses this because it lets the scanner go on only after the cancel click has returned, when the review is already closed.

One option is to clear the controller along with the batch before the review opens. But the controller has to stay until the review closes, or the scanner is never told to cancel. Another option is a "finishing" flag checked in the cancel handler, but that adds state alongside what _currentScanBatch already says. Instead I will copy the batch to a local, set _currentScanBatch to null and CurrentState to Idle, then open the review with the local. A late cancel then finds no batch to finish. The finally block still clears both fields, and clearing an already-null batch does no harm. If opening fails, the finally still restores Idle. I will update the doc comment to say the controller is kept on purpose.

The test should release the scanner from inside the review and wait for AcquireCanceled. It then pumps events and checks that the saved batch file was not rewritten: I back-date its write time and check the year is unchanged. After the review it should assert one review, one pending batch in the list, and still two image files.